Several helpers in the L2B exchange parsing code, and a title builder in the elevation models, store a result in a local variable only to return it on the next line. This adds noise and trips the "redundant local" code-style rule. Simplify these spots without changing behaviour.

In the L2B parser, the method that reads the Outer, Inner and Total children builds an ElevationBounds, stores it in elevationBounds and returns it at once. ParseElevationSubBounds does the same with elevationSubBounds after reading Width, Height, Maximum and Minimum. CreateTitle in the elevation model does the same with title. Each of these locals is written once and read once, so it adds nothing. It does not name a value that needs naming, and it does not help debugging much.

The fix is to return the constructor call or the string expression directly. I am not inlining the parsed outer, inner, total, width, height, maximum and minimum values into the constructor calls. Those names make the argument order clear, and keeping them keeps the order of XML reads and any exception order as it is. Nothing observable changes. The existing parsing tests and any tests on CreateTitle should still pass as they are, and no new test is needed.